When a free sharing mode (no rights code) is created or updated from a property type, it comes out with an empty label and an empty property type. It should keep the property type's code, label and order, so the stored mode stays readable and linked to its property type.

Right now, in SharingModeWorker, the metayer copy gets Code, Label and Order from propertyType. Straight after that, its Label and PropertyType are reset to empty strings. The comment even describes this as the intended result. But what should be blanked is bailleurType, the landowner copy, which holds no share. Blanking metayer is what leaves free modes without a label or a property type link. The fix is to clear bailleurType.Label and bailleurType.PropertyType in that spot instead of metayer's, and to reword the comment to match.

I'm keeping this to moving the two assignments to the right object. I'm not restructuring the copying. The rights-code branch that follows is left alone. Since Create and Update both save this result, a test should create and then update a mode of type None for a seeded pfairev entry. It should then check that the stored pmexplo row keeps CODFVA_FV and LIBMEX_MX.